The Windows updater stages the downloaded installer in a per-installation subfolder of the temp directory, under whatever name the release URL carries. The update installer only looks for the file under a fixed name in a fixed folder pattern, so a staged update may not be picked up. The download should land where and as the installer expects it, so updates apply reliably.

Right now DownloadAsync builds the stage folder as temp, then installationId, then "update-" plus a Guid, and saves the installer under the file name taken from the release URL. That layout depends on the installation id and on the publisher's naming, while the installer looks for one layout: a folder named CalroTor-WindowsUpdate- followed by 32 hex digits directly under the temp path, holding update.exe. Guid.ToString("N") already gives 32 lowercase hex digits, so I only change the prefix and drop installationId from the path. I rename the file itself to update.exe rather than hoping URLs keep a stable name. The URL name check (an https URL whose name is longer than 4 characters, ends in .exe and has no invalid characters) stays in front, so malformed releases are still rejected as InvalidInstaller. The original name stays readable through InstallerFileName, which callers probably use for display.

Alongside this, IsValidInstallationId should match the installer's own rule: ASCII letters, digits, '_' and '-', 1 to 64 characters, so dotted ids like "CalroTor.Desktop" become invalid. The doc comment needs the new path. The test should pin the stage name against an anchored regex, the full path under GetTempPath, InstallerFileName as the URL name, and the rejection of a dotted id.